The re-entry guard in the enum check is named `bussy`, a misspelling. The companion process-view check also carries a constant that always evaluates true and an old comment in Czech, both of which add noise. Clean this up so the code reads plainly, with the check's behaviour unchanged.

In `checkEnums` the private field `bussy` guards against re-entry. If enums are already ready, or a check is in progress, the method returns `enumsReady` straight away. Otherwise it sets the flag, runs the check, records the version parameter on success, stores the result, clears the flag and returns. The only problem is the misspelled name. I rename it to `busy` at the declaration and at its three uses. The doc comment above the field already describes it as a re-entry guard, so it needs no edit. A rename of a private field stays inside this class, so no other code breaks.

In `checkProcessViews`, `enumCheckResult` is a constant 1, so `0 != enumCheckResult` is always true and the expression reduces to calling `checkEnums()`. I drop the constant and the stale Czech comment. Nothing changes in behaviour, so existing tests only need to still pass. A repeated-call test that confirms the guard resets after each check would still be worth having.